The command-queue execution component this device code relies on has been renamed and moved to a multicast control namespace, and its executor now has different method names. The device code still uses the old names, so it no longer builds. Stopping the unicast command queue, multicast display and multicast clear must work again against the new component, and must behave exactly as they do today.

Right now the file imports CommandQueueExecution. When the unicast queue stops, it calls Stop(waitExecuteThreadQuit) on unicastCommandQueueExecutor and then sets the field to null. The multicast display method forwards its arguments to MulticastDisplay900U, and the multicast clear method passes the addresses to MulticastClear900U. Both first check for a null executor and throw InvalidOperationException with Resources.NeedStartUnicastCommandQueue. The component now lives under MulticastControl, and its executor offers StopThread, SendMulticastDisplay and SendMulticast in place of those three. I will switch the using directive and the three calls, and leave the null guards and the nulling of the field untouched. I could add a thin adapter that keeps the old method names, but that only delays the rename and adds a layer nobody needs.

The argument list for SendMulticastDisplay keeps the order addresses, deviceType, displayItem, lightMode, sound, background, mustCollect, enableF1OkColorAfterPress, waitMillisecondsForDisplay. I still need to check that the new signature really has that order, because swapped arguments of the same type would compile without complaint. The same rename touches LightColor, where None becomes Off in a light protocol file, so other users of the executor or the colour enum probably need the same treatment. Tests should check that both multicast methods still throw InvalidOperationException after the queue is stopped, and that display and clear reach the executor with their arguments unchanged.